In the stop-edit handling, the local that holds the cell found under the mouse after a left click outside the editor is named `hitTest`. That reads like a hit-test object or the `HitTests` helper, not a `Cell`. Give it a clearer name so the click-outside branch is easy to follow, with no change in behaviour.

In the `StopEditReason.LButtonOutsideClick` case, the code asks `_cell.Row.Grid.HitTests.CellTest` for the cell at the cursor, turned into grid client coordinates. It then takes that cell as `nextCell` only if it is non-null, `Editable`, and its row node has the same `IsAddDataRowIndirectly` value as the cell being edited. The logic is fine. The trouble is the name: `hitTest` sits right beside the `HitTests` property and the `CellTest` call, so a reader can easily think it holds a test result rather than the cell that was hit.

I rename it to `hitCell` in every place it appears in that case: the declaration, the null check, the `Editable` check, the row comparison and the assignment to `nextCell`. I keep the same type and order of checks, so null is still tested before any member is read. I considered dropping the local and assigning straight to `nextCell`, but that would change `nextCell` even when the checks fail, so I keep the local. The name is scoped to the enclosing switch block, so nothing outside it changes. Current tests should pass unchanged, because behaviour does not move.